The .NET binding for the in-app message AssetManager has no way to plug in custom asset handling. The Java library lets apps supply a prepare-assets delegate and a cache-policy delegate, but from C# neither can be set. Apps cannot control how message media is downloaded and cached, or whether it is cached when a message is scheduled. We want both delegates to be settable, and clearable with null, from managed code, so that C# apps get the same asset customization that Java apps already have.

Right now the AssetManager binding class has only its protected (IntPtr, JniHandleOwnership) constructor. No managed method reaches the Java setters setPrepareAssetDelegate and setCachePolicyDelegate, although the delegate interfaces IPrepareAssetsDelegate and ICachePolicyDelegate exist in the same namespace. The file also has a `using ElnoNix.Json` that nothing in it seems to need, so I can drop it.

I'll add two bound instance methods, SetPrepareAssetDelegate and SetCachePolicyDelegate, in the usual generated style. Each gets a Register attribute with the JNI signature, a const __id, a one-slot stackalloc JniArgumentValue array, and an InvokeVirtualVoidMethod call through _members. This matches the rest of the binding. A hand-written JNIEnv call would not fit with the members cache. Null has to map to IntPtr.Zero so callers can clear a delegate; otherwise I cast to Java.Lang.Object and pass its Handle. GC.KeepAlive in a finally block keeps the managed peer alive until the Java call returns. The parameters are nullable and the methods are unsafe because of stackalloc. I should check that the project allows unsafe blocks and that an AirshipPrepareAssetsDelegate subclass can be passed as IPrepareAssetsDelegate.

The test should register a subclass of AirshipPrepareAssetsDelegate and a Java.Lang.Object policy implementation. It then schedules one image message with a real local file and one with a missing file. It should assert that the policy is asked on schedule for both and that CacheImage reports success and failure correctly, and reset both delegates to null afterwards so other tests in the collection are not affected.